The tutorial setup code uses local names that tell a reader nothing or mislead them. The shared position offset is called `Painting`. The per-ship arrow lists are called `i`, `ii`, `iii`, `iv` and `v`, which look like loop counters. The target arrays are `vi` and `xiv`, and the text object is `NewZBoard`. Anyone changing a tutorial step has to work out what each one means before touching it. I want these locals to have descriptive names so the step logic reads plainly. The tutorial must behave exactly as it does now, with every position, arrow and target unchanged.

The tutorial class builds a board with a text mesh and places three yellow ships, one red command ship and several hazards. Every position is shifted by a `Vector3 (1, 0, -1)` held in a local called `Painting`. Later, `SetTutorial` sets `BoardText.text` for the current step and redeclares the same vector under the same name. It then fills five `ArrayList`s. `i`, `ii` and `iii` feed `TShip[0..2].UpdateArrow`, `iv` feeds the red ship `TShip[3]`, and `v` feeds `GameManage.WhiteShip.UpdateArrow`. Steps 2 and 9 also build a two-element `Vector2` array for `WhiteShip.ShowTarget`, called `vi` in one step and `xiv` in the other. Nothing is broken. The problem is only that these names say nothing about what the values are, and `i` in particular looks like a loop index, which is confusing in a file that also uses `for (int i=0; ...)` loops just above.

I'll give each one a name that says what it is. `Painting` is the board offset applied to ships, hazards and the tap marker, so it becomes `Offset` in both places it is declared. The two declarations are separate locals in separate methods, so there is no clash. The arrow lists are indexed by ship, so `Arrow0` to `Arrow3` line up with `TShip[0]` to `TShip[3]`, and the white ship's list becomes `WhiteArrow`. `NewZBoard` holds the instantiated text model, so `NewText` fits.

The target arrays need care because they live in different `case` blocks of one `switch`. In C#, all the cases share one declaration space, so two arrays both called `Target` would not compile. I'll use `Target` in case 2 and `Target9` in case 9. I could wrap each case in braces to allow one name, but that changes the block structure for no real benefit. Distinct names keep the edit to names only.

One comment in case 8 says steps 8 and 9 place the tap marker "without the Painting offset". It must now refer to `Offset`, or it will point at a name that no longer exists. The loops in the constructor already use `i` as a counter. Moving the arrow lists off the name `i` removes any visual overlap, though they were never in the same scope.

The other cleanups I'm doing in the same pass are also pure renames. In the effect code, `CF` becomes `CanonEffectMaterial`, which affects the reference in `Ship`. In `Ship`, `Button` and `GameManage`, locals holding `Main` become `M`, and in `BackGround` and `Button` `MeshFilter` locals become `Filter`. `IsBlackShip` becomes `IsBlueShip` because it is set for type "B". In `Data`, `Pow` becomes `SM`. None of these reach into this file except through behaviour that stays the same. For `CF`, I still need to search the project for any other reference, since it is a public static field.

There is no logic to test beyond the project compiling and the tutorial playing as before. A manual run through the steps should confirm that the arrows, the tap marker positions (including the unshifted ones in steps 8 and 9) and the target markers in steps 2 and 9 appear where they did. Every literal vector and every index stays as it is, so any difference points to a slip in the renaming.